Two problems in the Remuneraciones data access need fixing. First, reads through the data access classes fail when they run inside an open transaction. That covers company, branch, business unit, cost centre, job title, worker browse and the liquidaciones listing. A caller that holds a transaction cannot query along the way. Second, looking up an AFP, Isapre or APV institution for a given month always returns the month‑1 row, whatever month is asked for. Payroll for other months can therefore show stale institution names. Both should work, and an integration test should prove it.

Today every read helper in UtilsDB takes only a connection. ExecuteDataset and ExecuteDataReader both build their command through CreateCommand with a null transaction. SQL Server's client refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it. So any data access class reading while a transaction is open fails instead of returning rows. There is already an ExecuteNonQueryReturn overload that takes only a transaction, but nothing comparable exists for datasets or readers.

The month problem is simpler. The Afp lookup passes a literal 1 as @Mes to uSp_FindAfp, and the APV lookup does the same for uSp_FindApv, even though each method receives a Mes argument. The Isapre lookup probably has the same hardcoded 1 and needs a look. Passing the real Mes fixes all three.

For the transaction side, I want overloads of ExecuteDataset, ExecuteDataReader and ExecuteNonQueryReturn that accept both a connection and a transaction. The existing connection-only signatures should forward to them with null, so current callers keep their behaviour. I prefer this to creating a second, transaction-only family like the existing ExecuteNonQueryReturn(SqlTransaction, ...). A class built with a transaction probably still holds a _connection field, and passing both through one path keeps each data access method to a single call with one extra argument. CreateCommand should take the connection from transaction.Connection whenever a transaction is supplied. That way a class constructed only from a SqlTransaction, whose own connection may be null, still produces a valid command. It also removes any chance of the command's connection and transaction disagreeing. The data access classes exercised by the test (Empresa, Sucursal, UniNegocio, Costo, Cargos, Trabajador and Listados) then need to hand their transaction to these overloads. That wiring is in files I still have to go through.

There are edge cases to keep in mind. When the transaction is null, behaviour must be exactly what it is now. With a transaction, the reader path returns an open SqlDataReader on the transaction's connection, and the caller must close it before issuing another command unless MARS is enabled. Error handling stays the same: SqlException is still wrapped in SqlErrorException.

For the test, the fixture needs institution rows that differ by month. I'll insert Afp, Isapre and InstitucionAPV rows with id 'T6' for months 1 and 2, named "Enero" and "Febrero". The Dispose cleanup must remove those rows too. It can't piggyback on the IdNumero = 'T06' filter, because these tables are keyed by their own id columns.

The new test opens its own connection, begins a transaction and constructs each data access class from the transaction. It then asserts values that come from the seeded T06 data: the "Prueba" razón social, three branches, two business units, two cost centres, the "Jefe" job title, three workers in the browse, and an empty liquidaciones listing. After that it rolls back. Outside the transaction, it asks the existing client for AFP, Isapre and APV 'T6' in month 2 and expects "Febrero". Under the old behaviour those calls would have returned "Enero", so the assertions pin down the month fix as well as the transactional reads.